The running-programs list can report the wrong program. The watcher caches each process's image path by pid across snapshots and only looks up a path the first time it sees a pid. Windows can hand a pid to a new process between two snapshots. When that happens, the new process inherits the old process's cached path, and the agent reports an executable that is no longer running while missing the one that is. The cache should tell a reused pid apart from the original process, so each live process gets its own lookup.

Running takes a process snapshot, records every pid it sees in an alive set, and calls CallerCheck.ImagePath only for pids missing from the _paths dictionary. Whatever that returns, null included, is cached. After the loop it drops every dictionary key that is not in alive. The code's own comment states the assumption the cache rests on: one (pid, path) entry serves every snapshot until the pid disappears. That assumption breaks when a process exits and Windows gives its pid to a new process before the next snapshot. The pid then shows up in alive again, is never pruned, and keeps the old image path. Pruning only fixes this if a snapshot happens to land in the gap when the pid is unused.

The fix is to key the cache on something that separates one process from the next one on the same pid. Process.StartTime does this: a reused pid has a different start time. I key both _paths and alive on a (Pid, Started) tuple. Other options are to drop the cache, which brings back a lookup per process on every call, or to re-read the path each time and compare, which costs the same as dropping it. The start time is a cheap property read by comparison. I make it nullable because StartTime can throw for processes the service can't open, such as protected or already-exited ones. Catching that and using null keeps those processes keyed the way they are today, by pid alone. They are no worse off than now, though a reused pid that is also unreadable still shares its old entry.

The pruning loop changes only in its lambda, which now compares tuples. Since alive holds the same tuple type, the logic stays the same. One edge case: if StartTime is readable on one call and unreadable on the next, the key changes and the path is looked up again, costing one extra call and nothing else. The existing null-path caching behaviour is unchanged, and the header comments need rewording to say the cache is keyed by pid and start time.

A test should pin down that a pid seen again with a different start time triggers a fresh ImagePath lookup and reports the new path. It should also check that the same pid and start time reuse the cached entry, that a process whose StartTime throws is still listed, and that the old tuple is removed from the cache once it is absent from a snapshot.